The completion dispatcher calls BareMemberCompletions and MethodCompletions with named boolean arguments (enumReceiverOnly, lambdaSlot). The flag parameters of those helpers are being reworked alongside this, so these call sites would stop compiling against the new names. The four calls should keep their current behaviour: the same true/false values in the same positions, without relying on the old parameter names.

Today the dispatcher picks a completion source from the characters before the cursor. A "->" directly before the word calls BareMemberCompletions with enumReceiverOnly: true, and a '.' calls it with false. Further down, a "|>" reached after skipping whitespace calls MethodCompletions with lambdaSlot: true, and a "->" followed by whitespace calls it with false. Each call names its flag. The helpers' boolean parameters are probably being renamed or reshaped elsewhere, and a named argument ties each call site to one exact parameter name, so the build would break. The smallest fix that keeps behaviour is to pass the same literals by position. The other option is to update each call to the new names. That would touch these lines again with every later rename, so I am choosing positional arguments.

The risk is that positional booleans only line up if the flag is still the fifth argument in both helpers. I still need to check those signatures. CommandCompletions keeps its withSigil: false, because its signature is not part of this work. A test should pin the behaviour: "->" limits suggestions to enum receivers, '.' gives all members, "|>" offers the lambda slot, and "->" followed by a space does not.